The pipe-break import synchronizers are hard to read and carry leftover noise. The public SynchronizeModel entry point names its message handler parameter "messageHamder", a typo that shows up in the interface and in every implementation. Loop variables carry meaningless names like pipeToSyncAddedPrompt1 and pipeToSyncAddedPrompt2, and there are throwaway locals and redundant casts. I want these cleaned up across the import synchronizers so the code says what it means, while import behaviour stays exactly the same: break counts, restored-pipe tracking and bounding-box cache updates must not change.

In this synchronizer, the public SynchronizeModel overload takes an IMessageQuestionHandler named messageHamder. It stores the table format and break options in fields, then forwards to the override. The interface declares the same misspelled name, and so do the sibling synchronizers. I want to fix the spelling everywhere at once so the contract and its implementations agree. A parameter rename changes nothing at runtime. But any caller that passes this argument by name, as messageHamder:, would stop compiling, so I still need to search for named-argument uses before I call this purely cosmetic.

Near the end of the sync, when ModelBoundingBoxUpdateNeeded is set, the code builds a CompactOperationContext in a local from a one-element CompactOperationTask array holding UpdateBoundingBoxCache, and passes it to UpdateCaches. The sibling synchronizers already build the context from a single task value, so a single-task constructor is available. I plan to pass new CompactOperationContext(CompactOperationTask.UpdateBoundingBoxCache) directly. The task value must stay UpdateBoundingBoxCache. What I still have to confirm is that the single-value constructor produces the same task set as the array form, either through a params array or an equivalent overload. If it doesn't, the inline form could quietly change which caches get rebuilt. The lookup of dataSource with an `as` cast stays as it is in this pass.

The loop variable names are the main readability problem. In the restore branch, each element of pipesWithInternalKey is cast to IDomainElement under the name pipeToSyncAddedPrompt2, and its Id goes into DomainElementsAdded. The comment there explains that IsReferenceDomain will be false for these pipes, so they have to be counted explicitly. I'll call that variable restoredPipe. The sibling file uses the same name for the same role, so the two files will match. In the existing-pipe branch, pipeToSyncAddedPrompt1 is the pipe matched by internal key. Its Id is added to elementIDs with pipeCreated, marked processed through MarkElementRecordProcessed, and, in PipeBreakHistory format, used to seed PipeIDLabelMap and to increment PipeBreakCountMap. I'll call it existingPipe. The logic stays the same: the label is added only when the key is missing, the count starts at 0 and goes up by one per row, so a pipe seen in three rows ends at three.

Right after that loop, pipe is set from pipesWithInternalKey[0] with an explicit IDomainElement cast. Another synchronizer assigns pipes[0] with the same explicit cast. I'd like to drop the cast here, but that only compiles if the collection's element type is already IDomainElement or derives from it. I need to check how pipesWithInternalKey is declared. If the cast turns out to be needed, it stays.

The other synchronizers get the same treatment: the messageHamder rename, inlined compact contexts, a dsKbase local renamed to dataSource, vague locals like changed2 given clear names, an always-true hasSpatialData guard folded away, and a redundant IDatabaseFieldValueAccessor cast dropped. The enum value passed in each file is left exactly as it is. Aligning those values is a separate question, and this is a rename-and-tidy pass.

Since behaviour should not move, tests should pin existing outcomes rather than new ones. For history-format imports, a pipe appearing in several rows should end with a break count equal to its row count and keep the label from its first row. Restored pipes should appear in DomainElementsAdded. When a bounding-box update is needed, UpdateCaches should receive a context carrying the same task as before. Compiling the interface together with all its implementors will also confirm that the parameter rename is consistent.